The shared-memory record store can leave its cross-process lock held forever if anything throws while the lock is taken. If writing the mapped view fails, or a record write or removal hits an exception partway through (for example a bad offset or a failing read), the mutex is never released. Every other process sharing the file then blocks on its next access. Lock release has to happen whether or not the guarded work succeeds, so that one failed operation surfaces as an exception in the caller and does not hang every participant.

Right now the low-level Write method calls myFileMutex.WaitOne(), writes the byte array through myAccessor.WriteArray, and only then calls ReleaseMutex. WriteRecord and Remove follow the same shape one level up. They call mySharedFile.Lock(), do a series of lookups, SetOffset calls and reads and writes, and call mySharedFile.Unlock() as the last statement. Nothing in between is protected, so any exception skips the release. Because this is a named mutex shared between processes, the damage is not limited to the throwing process. Other processes waiting on it probably either hang or, once the owner exits, see an abandoned-mutex condition. Both are worse than the original error.

There is a good deal in the guarded regions that can throw. WriteArray can fail on an out-of-range write. Key2Offset may walk the file and read. SetCount, Index2Offset and the ReadBytes/WriteBytes pairs in Remove all touch the view. Even the D.Write debug logging in WriteRecord is inside the lock. I don't want to reason about which of these can actually fail. The lock's release should not depend on that.

The simplest fix that matches the existing structure is a try/finally around each guarded body, with the release in the finally. I'll keep the acquire outside the try, because if Lock() or WaitOne() itself throws we don't own the mutex and must not release it. I considered an IDisposable lock helper used with a using block. It would be tidier, but it adds a new type and changes how the lock is acquired at every call site. The fix would no longer be a local change. Catching and swallowing exceptions is also wrong here: callers need to see that a write or removal failed, because the record region may now be half-updated.

That point deserves honesty. The finally restores liveness, not consistency. If Remove throws after copying the tail record into the hole but before the vacated slot is zeroed, the file keeps the old count with a duplicated record. In WriteRecord, SetCount and the myOffsetCache update happen before the record bytes are written. A failure there could leave a counted slot with stale contents and a cache entry pointing at it. I'm not adding rollback in this change; it's a separate problem and the exception still propagates. I also won't change any logic inside the bodies. The append offset, the swap-with-tail removal and the zeroing of the vacated slot stay exactly as they are, only re-indented inside the try.

Other methods in this class, and Read and the other accessors on the shared-file wrapper, probably use the same acquire/release pattern. Read is the obvious one next to Write, and it still needs a look. Any other Lock/Unlock pair in the file should get the same treatment so the guarantee isn't partial. I'm limiting this change to the paths I've reviewed and will check the rest separately.

A test should force an exception inside the locked region, such as a write past the mapped size through Write or a WriteRecord. It should assert that the exception reaches the caller, then confirm that a subsequent Lock or WaitOne from another thread or process acquires promptly instead of blocking. A normal WriteRecord followed by Remove should also still leave the count and the remaining records as before.